The collections code still points at the resources of a Foundation namespace (Foundation.Properties.Resources.DoubleQuote) for the double-quote character used to split delimited text. That namespace is gone now that the library lives under BradeNor, so the code does not build. It should use BradeNor's own resources and keep the quoted-field parsing it has today.

The delimited-string parsing in BradeNor.Collections looks up the quote character in two places. The first lookup uses `index` to find the next opening quote. The second starts at `nextDoubleQuote+1` to find the closing quote. Both read it from Foundation.Properties.Resources, a leftover from before the move to the BradeNor namespace. Two other files in this change follow the same pattern: they drop the stale Foundation qualifiers, for example AiDataFormatException becomes BradeNor.IO and CnrResponseBase becomes BradeNor.Network.Cnr. So the fix is to qualify the resource as BradeNor.Properties.Resources.DoubleQuote.

I could hard-code a quote literal here, but that would move away from the resource lookup the rest of the parser relies on. The resource probably needs to exist in BradeNor's resources with the same value, and I still need to check that. This is only a rename, so parsing behaviour should not change. A test should feed in a line with a quoted field that contains the delimiter and check that the item comes back without the quotes and that the delimiter after the closing quote is skipped.